The PIS/COFINS lookup for "outras notas" builds one tax line from a single item. A caller that wants the lines for a whole note has to load the materials and the payment form itself, item by item. We want one call that takes a note and its valid items and returns one PIS/COFINS line per item. The other invoice lookups are getting the same whole-note entry point.

This class has a `Criar` that builds an `ImpostoFederal` from one `OutrasNotasItens`, a `FormaPagamento`, the item's material and its nature. It also resolves the debit type from the material or the nature. Whoever calls it today has to fetch the material and the payment form per item, which probably means repeated queries. I'll add a `Buscar(nota, itensValidos)` that collects the distinct `CodigoProduto` values and loads those materials in one query. It reads the note's `FormaPagamento` once, falling back to an empty `FormaPagamento` if the code isn't found, and maps each item through `Criar`. The nature comes from `x.NaturezaMaterial`, so it isn't loaded again. I follow the same shape as the entry, exit and detail lookups getting the same method, so callers stay consistent.

The method needs the `System.Linq` and `System.Collections.Generic` usings. `materiais.First` throws if an item's product has no material. I leave that strict, since a missing material is probably a data error. Tests should check one line per item in order, items sharing a product, and the missing payment form case.